When the WebView renderer is handed a new element, the app's web view stops working properly. The JavaScript bridge disappears, pausing and resuming the activity no longer reaches the web view, and cleanup runs on the new element instead of the old one. Swapping elements should leave the new element fully connected, exactly once, and tidy up only the old one. Disposing the renderer with no element should not crash.

Right now OnElementChanged wires up the new element first: it sets CallJavaScriptHdr and, probably, registers the "iCarJsBridge" interface and the OnPauseHandler/OnResumeHandler subscriptions. Only after that does it handle the old element, calling RemoveJavascriptInterface("iCarJsBridge") and unsubscribing OnActivityPaused and OnActivityResumed. Because the names and handlers are shared, that teardown undoes the setup that just ran. It then calls Cleanup on Element, which by then is the new element, so the old element is never cleaned up and the new one is torn down. Dispose has its own problem: it casts Element and calls Cleanup even when Element is null.

I could try to make the teardown check which element each piece belongs to, but the simpler fix is to reorder. I'll move the old-element block ahead of the new-element block so teardown always happens before setup, and call Cleanup on e.OldElement rather than Element. In Dispose I'll guard on Element != null. A test should swap elements through SetElement and then check three things: the old element's CallJavaScriptHdr is null, the new one's is set, and the bridge is still registered. It should also check that pausing the activity still pauses the web view.